In the options form, the private method that lays out the connection fields per product is still called `test()`, and it is called in several places: the product setup block and the Navireo, Optima and Nexo branches. The name reads like leftover debug code and hides that this is the real layout routine. I want it to have a name that says it positions the fields, with the explanatory comment updated to match. Behaviour and layout must not change at all. This is purely about readability for whoever maintains the form next.

Right now `test()` sets the positions of the connection fields. Its summary says it handles a Nexo layout and a separate layout for the other products, and the non-Nexo layout leaves room at y 76 to 93 for the configuration database fields. It is called in four places. The first is after the Subiekt-specific placement, guarded by `Program.jakiGM != LogStart.JakiGM.Subiekt`. The others are inside the `Program.navireo`, Optima and Nexo branches, each of which first hides the XML path controls. A comment beside the first call also names `test()`, so it explains the flow with a name that means nothing.

The fix is only a rename to `UlozPola`, which means "arrange fields" and fits the Polish naming already used in the form. The new name has to appear in the method declaration, in all four calls and in the comment that refers to it. I am not changing what the method does or when it runs. The branching and the repeated calls, which can happen more than once when `navireo` and a product check both apply, stay exactly as they are. Cleaning those up would be a separate change with real risk to the layout.

The method is private, so callers should only exist inside this class, but I still need to check for any reflection or designer reference to the old name before renaming. No test should see any difference: the form must place controls at the same positions for Subiekt, Optima, Nexo and Navireo as it does now. A quick visual check of each product's options screen is enough to confirm that.